The main window's code-behind is full of leftovers that do nothing: locals that are computed and never read, controls that are built and thrown away, and properties that are set twice in a row. Examples include brand arrays that are filled and never used, a ScrollViewer and TextBlock pair built in each selection handler, and repeated Visibility assignments. These leftovers make the handlers hard to read and raise compiler warnings. I want them cleaned out so that what remains is only code that has an effect. Menus, topic pages, brand links and search selection must behave exactly as they do today.

The selection handlers for lst_autocomplete, lst_displaylisting and lstcombobox share a copied preamble, and most of it does nothing. If there is a selected item, each one splits its ToString on a comma into strselecttextblock and never reads the result. Each then creates a ScrollViewer, puts a new TextBlock inside it, sets the scrollbar visibility and hand cursor, and never attaches either to the visual tree. The generic branches declare a and b as column indexes and copy brand_id and brand_name into two string arrays that nothing reads. Some branches also declare an empty dt_brd. The brand links are built later from dtbrd itself, so the arrays have no purpose.

There is smaller debris too. In the menu builder, menucount is unused, a Hyperlink named hp_Review_update is created and ignored, and one header assignment ends in a stray double semicolon. Topic menu items get Brushes.Blue and are then immediately given the "#3e4175" converter brush. The hyperlink click handler computes selectedval and never uses it. A dicdisease_new dictionary is allocated inside the autocomplete fill loop on every pass. lst_autocomplete_PreviewKeyUp reads TabIndex and PersistId into i and k and uses neither. In several branches, txtblock_brandhead.Visibility is set to Hidden twice in a row.

I'm going to delete these rather than try to give them a purpose. Nothing downstream expects any of these values. The real work is already done from dtbrd, dtupdate and the visibility flags that follow, so wiring up the throwaway ScrollViewer or the arrays would add behaviour nobody asked for. Where a value is overwritten, such as the Blue background, I keep the assignment that wins so the rendered colour stays the same. One comment says the empty dtbrd leaves "the arrays below" at length 0. That has to be reworded, because the arrays will no longer exist. The point it should keep is that an empty table means no brand links.

The edge case that needs care is that some of these dead statements could throw, and each handler sits inside a try. The comma split indexes element 1. For lst_autocomplete the items are KeyValuePair<int,string>, whose text form contains a comma, so that split probably never failed there. For lstcombobox I don't know the item type offhand, and that still needs a look. If its text has no comma, the handler used to jump to catch, and after the cleanup it would carry on. The same goes for Convert.ToInt32 on SelectedValue in the hyperlink handler, which depends on how SelectedValuePath is set. I should confirm both before I treat the removal as purely cosmetic. Dropping the PersistId read also removes an obsolete-member warning.

The same pattern shows up in neighbouring files, so I'll tidy those in the same pass. There, a BrushConverter is created in each General_Info button handler and never used, a DataTable is allocated only to be overwritten by Get_DataTable, an html1 local is used once, and a Boolean holds the TableExists result. In the API call there is an HttpClient next to the WebClient that actually posts, a JsonConvert.SerializeObject call whose result is discarded, and DataTables that are never filled. The doc comment that points out the unused BrushConverter should lose that sentence.

For testing I want to pin down behaviour, not structure. Top-level menus should still show one item per distinct Type with the Type_des header, the icon and the Tag. Topic items should still use the "#3e4175" background. Choosing a disease, brand or generic from each list should leave txtblock_brandhead, stack_brandlink, scroll_genericlink and stack_generic_link in the same visibility states as before. A generic with brands should still list its brand links, and one without brands should list none. A build should also show fewer unused-variable warnings.